Opening an order ticket from a position ticker row does not work for the rows that provider streams. The row type is no longer the one the ticket pre-fill and the ticker command handler check for. Such a row should open a ticket for the row's symbol and account, priced at the last trade, with a short position's quantity shown as positive. There should also be a way to open the position ticker window itself.

Right now the PopulateOE pre-fill for a "PositionTicker" source checks that the second argument is a PositionWithMKTDataObject and returns false otherwise. The view model that forwards a ticker row checks the same old type. The position ticker provider probably streams PositionWithMKTData rows instead, so both checks fail and nothing opens. I'm switching both type checks and the cast to PositionWithMKTData and leaving the field mapping as it is: symbol and account from the Position, plus price and quantity. The other route would be to keep an adapter back to the old type, but that only adds a conversion layer for no benefit. Separately, I'm adding a "PositionTickerWindow" case to the window manager, a small code-behind, and an OpenPositionTickerWindow command on the main bar so the ticker can be reached at all.

In CommandJobTests I'm extending the source-and-action test. It builds a SHORT IBM row in account A1 with CompleteExecQty of -200 and DisplayLast of 10.15, and checks that the ticket comes out as IBM, A1, 200 and 10.15. That pins both the sign flip for shorts and pricing from the last trade. I also need to update the rule comment above the test to match.